The hand-written protobuf serializer methods in GameProtocolSerializer are hard to read and review. Locals are named by field number (val1, val2, list2, item3, token3 and so on), so nothing says which message field a given loop or list handles. Scalar fields are also copied into single-use temporaries before being written. This makes the Write and Read methods for the Seizer ranking and tower messages, and similar ones, tedious to check against the message definitions. The locals should carry the field names, and the redundant temporaries should go. The bytes written and read must not change at all.

Today each Write method for these messages pulls every field into a numbered local. For scalar ints such as towerId, startRank and resultCode, it assigns val1 or val2, writes the field header, then passes the local to ProtoWriter.WriteInt32. For repeated fields it assigns the list to valN, checks it for null, and loops over itemN. In the message-typed loops it also brackets each element with a tokenN from StartSubItem and EndSubItem. The Read methods follow the same pattern: listN holds instance.notifyList or instance.rankerList, tokenN wraps each sub-item, and fieldN records the field number for TryReadFieldHeader. The behavior is fine. The names are the problem: "val3" tells a reader nothing about whether it is rankerList or towerResource.

I want names that read like the message, so I'll rename the list locals after the property they alias: notifyList, rankerList, towerId, towerResource. Sub-item tokens become plain token and loop variables become plain item. These tokens and items are scoped inside a foreach body or a do block, so reusing the same name in sibling blocks within one method is legal C#. In Write, the notifyList loop and the rankerList loop each declare their own item and token. In Read, the case 2 and case 3 do blocks each declare token. Neither scope encloses the other, so there is no shadowing conflict. The list locals in Read sit at switch-section level. The switch sections all share one scope, so notifyList and rankerList have to stay distinct names within a method, and they do. I'll leave fieldN and newPropertyN alone. They are still unambiguous, and renaming them adds churn without helping much.

For scalar fields I'll drop the temporary and pass instance.towerId, instance.startRank or instance.resultCode straight to WriteInt32. The one thing to watch is ordering. The temporary used to be read before WriteFieldHeader, and now the property is read after it. These are plain fields or properties on a proto POCO, so probably nothing observable depends on that order, but it is the only semantic nuance. For reference-typed fields like lists, strings or nested messages, I keep a named local because of the null check. Reading the property once into a local and testing that is preferable to reading it twice. Another file follows the same rule: memberMsg and userInfo2Game keep a local and get the field's name.

The alternative the code suggests is to keep numbered names and only inline the scalars. That misses the main readability gain. Generating fresh unique names like notifyItem and rankerItem would also work, but plain item and token keep the loops uniform and easy to pattern-match across hundreds of methods.

Nothing outside these methods should need to change, because all the edits are local-variable renames and expression inlining. The same conventions apply across the other partial files of GameProtocolSerializer, such as the guild member message and user info serializers, so I'll apply them consistently there too. I also need to confirm nothing else in a given method already declares item or token at an enclosing scope, since that would cause a compile error.

Tests should pin down byte-for-byte equality of serialized output before and after the rename for each touched message. That includes a Proto_GetSeizerTowerProduct with several towerId and towerResource entries, and a ranking result with both notifyList and rankerList populated. They should also round-trip through Read, and cover null or empty repeated lists so the null guard still skips the field.